When the launcher starts with --background and the user later starts it again without that flag, the first instance is supposed to bring up its window. Today that window gets shown from the wrong thread, because nothing was ever shown in the background case, which can hang or break the UI. A second start should always open the first instance cleanly on its UI thread.

In the constructor, the splash is shown only when not in background, and then StartEngine runs. Ui() hands work to the splash's thread, which probably relies on Invoke and InvokeRequired. That only works once the form has a window handle. In a background start the splash is never shown, so it has no handle. InvokeRequired then reports false, and the work runs on whatever thread calls it. When ListenForSignals hears a second, foreground start, it ends up calling Show off the UI thread. I could force creation inside Ui() itself, but touching Handle there would create it on the wrong thread too. So I read splash.Handle in the constructor, right before the conditional Show, where we are on the right thread.

Reading the handle creates it, so Job6 can no longer assert that IsHandleCreated is false. It should assert that the splash is not Visible. I make the script sleep 1 second first so that this check runs before READY arrives. Job7 should start the first instance in the background, so the splash is never shown beforehand. It then subscribes to VisibleChanged, recording whether InvokeRequired was false at that point. It checks that a --background second start leaves the splash hidden, and that a plain one shows it on the UI thread.